When an error pops up while a panel such as the satellite import is open, the panel gets dismissed, and the user loses the query they typed. Errors should appear on top of the open panel. After the user clicks OK, the panel should still be there, usable, with its input intact.

Right now ErrorDialog implements IDismissable and registers itself with OverlayManager when it shows. Judging by the existing overlay test, registering a new overlay dismisses the one already registered. So any open panel, for example the satellite import panel, is closed the moment an error appears. Close later unregisters the dialog. The dialog isn't really a competing overlay. It is a modal message that should sit on top of whatever is open. The simplest fix is to take it out of the overlay system entirely: drop the IDismissable implementation and the Register/Unregister calls. Escape and OK still close it through Close and HideInternal. The alternative would be teaching OverlayManager some notion of stacking, which seems heavier than this needs.

The overlay test that expected ErrorDialog.Show to dismiss the first overlay has to lose those assertions. The satellite import test should then show the error and click OK. It should check that the typed query is still shown and that both Search and Add to Scene are enabled, so it checks enabledInHierarchy rather than enabledSelf.